Building the comment web pages leaves Console.Out pointing at the last page writer. That writer has already been closed, so whatever runs next in the host can no longer write to the console. Every test works around this by saving the console writer and restoring it. The generation should restore the host's writer itself, even if it fails partway.

The generator in BuildWebComments keeps the current Console.Out in a local (SWout, pages_tw, oStdOut, depending on the variant). It then writes each page through Console and opens the browser with ExecuteCommand, but it never puts the saved writer back. The tests cope by capturing Console.Out themselves before CreateWebComments or Exec and calling Console.SetOut afterwards. Their comment says the report's writers take the console over and close it. The real fault is in the generator, so I'm fixing it there. I'm wrapping everything after the capture through the browser command in Try/Finally, with Console.SetOut of the saved writer in the Finally. That way an exception during generation, or in ExecuteCommand, still restores the host's writer.

Once that is in place, the tests no longer need their save-and-restore workaround. In its place they should call Console.Out.Flush() after generation. That call would throw on a closed writer, so it confirms the runner's own writer is back and still usable. Every XML comments and connector test that used the workaround needs the same edit. The report assertions stay unchanged.